Across the registry wrapper and related helpers, many methods that return a WelbeTix status end with a redundant cast of a local variable that is already declared as WelbeTix. The cast does nothing. It clutters every exit path, and it suggests to a reader that the local might be some other type, such as a raw int from a native call. We want these methods to return their status plainly, with no change in behaviour or returned values, so the code reads honestly. Analyzers that flag redundant casts should also stop reporting these spots.

In CRegN, methods such as DeleteKey, the WriteRegistryKeyValue-based setters, and QueryRegistryKeyValue keep a local named result. Each one assigns WelbeTix values to it, for example WelbeTix.WD_REGISTRY_ERROR in the catch blocks or the return of WriteRegistryKeyValue. Each then returns it through an explicit (WelbeTix) cast. The same pattern appears in CRegM, NamedMutex and SpecialFolderLoader. In the cases where the declaration is visible, such as CRegM's ResolveAccountName and the method that calls ReadRegistryKeyValue, result is declared as WelbeTix. The cast is an identity conversion and the compiler drops it. It probably survives from a time when these locals were ints holding native return codes.

The fix is to return result directly. One alternative is to keep the cast for "safety" in case someone later changes the local's type. But that argues for removing it: if a local ever becomes an int, I want the compiler to complain at the return rather than have a cast hide the mismatch. Another alternative is to rewrite these methods to return early from inside the try block. That would be a larger behavioural refactor, and it is not what's needed here.

The one real risk is a method where result is not actually WelbeTix. If it were an int or uint, dropping the cast would break the build, because C# has no implicit conversion from an integer to an enum except a constant zero. So I still need to check the declaration of result in each touched method whose opening lines I haven't confirmed, including the first CRegN method that frees buff through Module1.WDFree. A compile failure would expose any such case immediately. It could not turn into a silent change. RegOpenKeyEx returns int and is left alone.

The change spans several files, and I'll sweep the remaining ones for the same (WelbeTix)result pattern so the cleanup is consistent. No test needs new assertions, because behaviour is identical. A clean build is the main check. Existing tests around registry reads and writes and mutex creation and release should keep passing and return the same status codes.